When someone sets blowing time, blowing gap or dosing use from the home page keypads or ParamWin, then turns stage mode on and later off, the old values come back instead of the ones just entered. The live fields hold the new numbers, but the parameter snapshot that stage mode saves as the manual baseline still holds the earlier ones. Values entered by hand should survive a round trip through stage mode, so that the operator does not lose settings and have to type them in again.

The background tasks read a lock-free snapshot, `mActiveParams`. It is rebuilt and `mParamsVersion` is bumped in `sprinklerTask`, `StopDevices`, `ChangeSprinkler` and one other place. The reload paths do not rebuild it. These are the method that reads `BLOWING_TIME` and `BLOWING_GAP` into `BlowingMinute` and `BlowingGap`, the sprinkler reload that sets `SprinklerRun` and `SprinklerGap`, and `UpdateDosing`. Each of them updates the public fields and leaves the snapshot as it was. Stage mode's `SnapshotManualParams` probably saves from `ActiveParams`, so it stores stale numbers, and `RestoreManualParams` later brings those back.

I could fix this in each dialog that edits a value, or make the snapshot code read the fields or config directly. But every edit already ends in one of these reload methods, so the snapshot belongs there. I will add one private helper that builds a fresh `RuntimeParams` from the values in force: `BlowingMinute`, `BlowingGap`, `mDosingTop`, `DosingSecond / 60`, `SprinklerRun`, `SprinklerGap` and `IsSprinklerOpen`. It does this under `mWriteLock` and increments `mParamsVersion` with `Interlocked`, like the other writers, so readers comparing versions see the change. The doc comment on `mParamsVersion` has to list this new source of bumps. One thing still needs a look: a reload while stage mode is active now replaces whatever snapshot the stage applied with the current field values.

A test should set blowing time and gap through the reload path, set `AUTO_DOSING_USE` and call `UpdateDosing`, then turn stage mode on and off. It should then check that the fields, `ActiveParams` and the stored config all show the hand-entered values. For that, the seeded database needs the `MANUAL_` keys.